The device dialog cannot report that the user cancelled. If a user opens the dialog to add a device and closes the window without saving, the caller still receives ADD along with an empty Device. If the user opens the dialog to edit a device and closes it without saving, the caller still receives UPDATE. Callers therefore treat an abandoned dialog as a real add or update. Closing the window without saving should report CANCEL, so callers can leave their data untouched.

Today Init sets the result before the dialog opens: ADD when it creates a new Device, UPDATE otherwise. It then calls ShowDialog from inside the constructor and ignores what ShowDialog returns. Both save handlers end with this.Close(). A save and a plain window close therefore both leave ShowDialog returning something other than true, and nothing afterwards overwrites the result set up front. That explains why a user who shuts the window gets ADD or UPDATE back.

The narrowest fix uses WPF's own DialogResult. The save handlers set this.DialogResult = true instead of calling Close(). That both closes the dialog and makes ShowDialog return true. In both branches of Init, if ShowDialog does not return true, I overwrite the result with CANCEL. Keeping the up-front ADD and UPDATE assignments means the successful paths behave as before. The edit-save handler that sets UPDATE itself keeps doing so. I don't add a separate "saved" flag, because DialogResult already carries this meaning and comes out of ShowDialog for free. The comments that say closing reports ADD or UPDATE must be reworded to say CANCEL.

I check that CANCEL exists in DeviceDialogResult, and every caller of getDialogResult probably needs a look so that it handles CANCEL rather than falling through. Tests should pin down four cases. Closing the add dialog yields CANCEL with an empty Device. Closing the edit dialog yields CANCEL with the device unchanged. Saving yields ADD or UPDATE. A save handler that exits early, before setting DialogResult, keeps the dialog open.